Two bugs in the template form. Setting the full template path stores only the drive root as the template folder, so anything resolved against that folder looks in the wrong place. Also, clicking a grid row whose image column is empty crashes the form instead of just showing no image.

When m_strRutaCompletaPlantilla is set and is not empty, the setter fills RutaPlantilla with Path.GetPathRoot. That call returns only the root, such as a drive letter, and not the folder that holds the template file. Any later code that builds paths from RutaPlantilla, probably the associated image files, then points at the root of the drive. Path.GetDirectoryName is the call that returns the containing folder. It can return null for a root path, but the setter only runs with a non-empty full file path, so I accept that case.

In the cell click handler, when the checkbox is off and the row index is valid, the code calls Cells[3].Value.ToString(). If that cell is empty, Value is null and the call throws NullReferenceException. Convert.ToString(object) returns an empty string for null, so MostrarImagenAsociada gets "" and does not crash. I still need to check that MostrarImagenAsociada handles an empty name cleanly. A test should cover both cases: RutaPlantilla equals the file's folder, and clicking a row with an empty image cell does not throw.